On the service exit document, clicking the "..." button beside the vehicle series/number combo box or beside the partner field does nothing. The car configuration editor and the partner lookup should open from those buttons, so users can add a car or pick a partner without leaving the document.

Two ButtonClick handlers, comboBoxEdit_SERIESASIU_ButtonClick and buttonEdit_Partener_Properties_ButtonClick, only act when e.Button.Kind equals ButtonPredefines.Glyph. The buttons the user actually sees and presses are "..." buttons, which are probably of kind Ellipsis, so the check never matches and the click is ignored. I'll switch the check to Ellipsis in both handlers. I'm not matching on button index instead, because that depends on the order the buttons are defined in, while the kind states the intent directly. The bodies stay the same: one still opens ConfigAuto with ShowDialog, the other still calls GetPartener. I should look at whether other handlers in this form also test for Glyph and need the same fix.

The test should go through the real UI. It presses the "..." button on the car number combo, adds a car in ConfigAuto's gridView_Auto, and saves with "Salvează". Then it asserts that the new number appears in the combo's Items, so the list has to be refreshed after the dialog closes.